Hotel help missions start on their own from the time slots, and the daily help question pops up in the morning. Instead, the hotel help should start when the player enters the lobby, and the daily help when the player talks to the staff. A "no" should let time pass, and the staff should ask again at the next talk. The test helpers should no longer expect the morning question.

In the test extensions, PlayNight plays the night's events until morning. After that it checks Game.Look() for SimpleU_Panel/No and clicks it, because the daily help question used to show up by itself once the time moved on. With the mission manager no longer activating SpotMissions by time, and no longer auto-playing TalkMissions, Hotel_Daily_Help only plays when HotelHelpStaff is clicked. So the morning question should not appear after a night anymore. I'll drop that click and the line of the comment that talks about declining the question. If the panel still showed up, leaving the click in would hide that regression; without it, a stray panel should surface in later steps.

The hotel help tests change along with this. StartHelp walks into the lobby through the staff room. The tests then assert that the mission is Activated before it runs. The daily help test pins down the flow: the staff asks, "no" lets the time advance, and the next click reopens the question.